The installer UI still refers to retired application identities. The description and learn-more mapping for application entities uses the old name for the fourth application. It should use the current KeyLink name, so the UI keeps building and shows the right (empty) description and no learn-more link.

Right now the description switch returns an empty string for SupportedApplication.TimeTrackerReader. The learn-more URI switch returns null for it, which disables LearnMoreCommand. Any other value falls through to the default, and at least the URI switch's default throws ArgumentOutOfRangeException. The SupportedApplication values are being renamed across the UI: other view models now order ConciergeLink, Connector, TimeTracker, KeyLink and compare against Connector instead of older names. Here the fourth application is now KeyLink, so both cases have to follow that name. Otherwise they won't compile, or KeyLink would land in the throwing default.

I'm keeping the behaviour exactly as it is: an empty description, and a null URI so the command stays disabled. I'll rename the comment too. Other switches over SupportedApplication still need a look for stale names. A test should check that KeyLink yields an empty description and a null learn-more URI, and that LearnMoreCommand cannot execute for it.